The weapon-experience methods on the items collection are misspelled "WEpx" (GetWEpx, AddWEpx, DecreaseWEpx, GetWEpxCost on items). This is inconsistent with the "CollectionWExp" preference key and the wExp fields. The public API should spell it "WExp" throughout so callers and tests read correctly.

ItemsCollection exposes GetWEpx, AddWEpx and DecreaseWEpx. An item exposes GetWEpxCost. The backing field is wExp, and the value persists under the "CollectionWExp" key, so only the method names carry the transposed letters. They are a typo rather than a separate concept. Behaviour is fine. The goal is a pure rename so the names match the field and the stored key. I won't keep the old names as forwarding aliases. They would only preserve the typo, and the callers are all in this project.

Every call site has to move together or the build breaks. That includes the collection's own unlock loop that calls AddWEpx, the minion-reached handler, the details view's OnClick_Upgrade, and the item's OnClick_Upgrade, UpgradeRarity and UpdateButtonColor. The game test that adds 10 and expects 5 after upgrading to 7/7 also calls these methods, so it needs the new names. Its assertions stay the same, which pins down that the renamed methods behave exactly as before. I'll still search for any other references, for example in scene or inspector bindings, before finishing.